F#-side reflection and structural printing fail for the C#-defined syntax unions whenever a case has the same name as its union, as DotNetTypeDeclaration and DotNetAssembly do. FSharpValue and the "%+A" printer cannot read that case's fields. These values need to behave like real F# unions, so that construction, deconstruction and printing work for every case.

DotNetTypeDeclaration is a C# class carrying CompilationMapping metadata so FSharp.Core treats it as a union. Case tag 2 is the DotNetTypeDeclaration case, and its data lives in the nested class TypeDefinition2, in identifier, typeExpression, alias, Item4 and Item5. When FSharp.Core looks up a case's fields, it probably searches for a nested class named after the case. C# does not allow a nested class to carry its enclosing type's name, so that class cannot exist. FSharp.Core then falls back to reading the field-mapped properties on the union type itself and finds none, so reflection and printing of this case break.

The fix is to put internal properties on the union type, tagged Field with case 2 and indices 0 to 4. Each one casts this to TypeDefinition2 and returns the matching field. Renaming the nested class is not possible for the same reason. The property types must match the case fields exactly, and the indices must follow constructor order. The same pattern is needed on DotNetAssembly, Field, Key, EnumValue, ReportLabel, ParameterDeclaration and ProcedureDeclaration. A test should round-trip a tag-2 value through FSharpValue.GetUnionFields and MakeUnion and check that "%+A" prints all five fields.